The dot-matrix font export does not match what the preview shows. A 16-pixel glyph exported to a block comes out scrambled: pixels land in the wrong bits and the byte boundaries within each row are off by one column. The GB2312 table is also shifted by one trail byte, so every character sits one slot away from its code. The preview can fail on glyphs drawn with a left or top offset. A Traditional Chinese (BIG5) table cannot be exported yet. The preview and the exported bytes must agree bit for bit, GB2312 blocks must be in true code order, and BIG5 export must be available.

GetBuffer walks the glyph row by row (i) and column by column (j). For each lit pixel it ORs in 2^(i % 8), which is the row index, not the column. Every lit pixel in a row therefore sets the same bit, and the row's shape is lost. The byte index also advances when j % 8 == 0 && j != 0. That fires after column 8 has already been written into the current byte, so the first byte of a row covers columns 0 through 8, and the row-end increment then adds the second byte. The byte count per row happens to match width, which is probably why this went unnoticed. The layout is still wrong: one byte spans nine columns, and the bit values say nothing about position.

I want each row to start a new byte, with column j setting bit j % 8 and the leftmost pixel in bit 0. To do that, I set the bit from j % 8 and advance after columns 7, 15 and so on. The increment must not fire on the row's last column, because the unconditional bit++ at the row's end already moves on. With the condition j % 8 == 7 && j != fontSize - 1, size 8 gets one byte per row, sizes 12 and 16 get two, and 24 gets three. That matches width = ceil(fontSize/8). For sizes that are not a multiple of 8, the high bits of the last byte stay zero. Math.Pow(2, j % 8) never exceeds 128, so Convert.ToByte is fine. I keep the per-pixel loop and its console echo instead of reworking the packing, so the existing bounds handling for pixels outside the image still applies.

GetBitMap checks i < bitmap.Width and j < bitmap.Height but reads GetPixel(i + left, j + top). Whenever left or top is positive, that read can fall off the image. The check has to cover the shifted coordinates, the same way GetBuffer already tests j + left and i + top. Then the preview's LED cells and the exported bits come from one rule, and out-of-range cells are dark in both.

GetGb2312Buffer starts the trail byte at 0xA0 and takes 94 columns, so it covers 0xA0–0xFD. 0xA0 is not a valid GB2312 trail byte, and 0xFE is skipped, so every block in a row is one slot off. Starting at 0xA1 gives 0xA1–0xFE. The 87-row lead range stays as it is, and so does the choice to emit a block even for unmapped pairs, which keeps lookup by code arithmetic valid.

For BIG5, I add an exporter that walks lead bytes 0xA1–0xFE and trail bytes 0x40–0xFE, matching how PackFontForm.GetBig5Buffer walks them so the two stay consistent. It decodes each pair with the big5 code page and keeps one block per pair in code order, the same way the GB2312 path does, unmapped pairs included. The trail range includes 0x7F–0xA0, which are not valid BIG5 trail bytes, but keeping a dense grid is what lets a reader index by code. I still need to check that the big5 code page resolves in the project's runtime the same way gb2312 does. The main form's encoding choice probably needs a BIG5 entry that routes to this exporter, and the class header should list it among the exporters.

A test should render a glyph such as "A" in a 16-pixel CJK font. For every x and y under 16, it should compare the preview cell with bit x % 8 of byte y*2 + x/8 in the exported block. That pins down both the bit order and the byte boundaries. It is also worth checking that the GB2312 output has 87*94 blocks and that a known character sits at its code-derived index.